The import form's control names and handlers don't say what they do. The button that opens the file picker for the importable file is called btnDirectorioExportacion, as if it picked an export directory. A descriptive label is still a generic designer name, label2. A doc comment contains the typo "tpia". Anyone maintaining this form is misled. The code should use names that describe each control's role and fix the typo. Behaviour must stay exactly the same.

In this form, the click handler btnDirectorioExportacion_Click sets the title and initial directory of ofdFicheroImportable from txtPathFicheroImportable. That means it browses for the file to import, not an export directory. The name was probably copied from the export form. The constructor-time text adjustment also uses label2. When the tramitación is not an AcuerdoMarco, it replaces "oferta" with "formulario" in that label, alongside lblReemplazar and lblMerge. So label2 is a description label that deserves a real name. I'll rename the handler to btnFicheroImportable_Click and the label to lblDescripcion. I'll also correct "tpia de importación" to "tipo de importación" in the radiobutton summary.

A code-only rename would break the build. The designer file also declares the controls, sets their Name properties and wires Click to the old handler. So the designer declarations, Controls.Add, the Name string and the event subscription all have to move together. label3 becomes lblAvisoResultado there, and I still need to check whether any code-behind references it. I'm doing the same naming cleanup in the loading and export forms so the project stays consistent. A resx keyed by the old names probably needs a look too. No logic changes, so the test is simple. The form should compile, the "..." button should still open the file dialog seeded from the text box, and the description text should still switch to "formulario" for non-AcuerdoMarco loads.